When a backup or restore for a configured slot cannot complete, because the copy fails or no earlier backup exists, the user should get an error message. The window should then return to its normal state so they can try again, instead of being left stuck mid-operation.

A backup or restore probably shows an information message, hides the tiles and changes the title while it copies. A failure partway through, or a restore that finds no dated copy, likely skips the step that brings the tiles and the "Backup+" title back. I want the error path to show an Error message and always restore the UI. Guarding only the happy path would miss throws from inside the copy.

The test needs one setup that breaks both directions for slot 3. It puts a plain file named "Documents" inside today's folder under Backup+ on the drive. The backup then cannot create its folder there and throws. The restore finds no "Documents" folder in any day and so has nothing to copy. Clicking metroTile3 and then metroTile7 should each yield Information followed by Error. Afterwards the title should be "Backup+", and metroTile3 and metroButton1 should be visible.